On the grade-appointment form, the "select all" boxes do not show visible ticks under Mono. Ticking the select-all box above the due list, or above the appointed list, leaves the rows looking unticked even though the form treats them as selected. Under Mono a tick is drawn only when the cell holds a real boolean, not the text "True" or "true". The ticks need to appear on screen so users can see what they are about to print or appoint.

Both grids, dgv for the due list and dgv2 for appointed rows, keep tick state in their first column. Listed rows hold the text "False". Every select-all path writes text as well: chkchonSY_Click writes "true" in lowercase, and the two other select-all loops write "True" into dgv and dgv2. The handlers read the column back with Convert.ToBoolean, so the logic works. Mono's checkbox cell, though, draws a tick only for a boolean value, so strings produce an empty box.

The fix is to write the boolean true in all three select-all loops instead of any string. Convert.ToBoolean accepts both the boolean and the "False" text, so readers of the column keep working. Changing every value to a boolean, including the initial "False" written at listing time, would be a larger change than needed. The untick branches and the initial fill can stay as they are because an unticked box looks empty either way. I also update the header comment so it describes mixed values: "False" text when listed, true once ticked, and drop the lowercase-text remark from the chkchonSY_Click summary. The same string-to-boolean fix is needed for colChon in a similar select-all loop on another form. The designer currently marks colCheck as ReadOnly, which stops users ticking a single row themselves, so that flag has to be dropped.

A test should build the form, fill the grid, and check that colCheck is not read-only. It should then appoint a row, make the appointed row current, and tick chkchonSY. Finally it should assert that the cell in dgv2 holds the boolean true, not a string that only parses as true.